The player swap page and its search dialog no longer build against the current framework. The framework has renamed or retyped several members the page relies on: the team address, the lookup of which team a player belongs to in a club, the team-list method that replaces one player with another, and the search type used to pick a player. Until the page matches the framework, the GUI cannot compile. Swapping two players should work as before. Each player takes the other's team address, and every club team list, for both permanent and loan contracts, ends up holding the other player in place of its own.

The swap handler first reads both players' TeamAddress values into locals and only then writes them back crossed, so the second write does not copy the first one back. It then goes through each player's Contract and LoanContract. For each one, it asks the club which team holds that player. When the result is above zero, it builds a Team from it and calls SwapPlayer, with the arguments reversed between the two players, so each club's list gets its own player replaced by the other. The player picker opens wnd_searchNames with SearchType.Player.

These names are now stale. TeamAddress appears to be unsigned, so the int temporaries no longer fit and should become uint. The club lookup is now IsPlayerWithTeam. The team method is ReplacePlayer, which also describes more honestly what happens: one player is substituted in a single list, and no two-way swap takes place inside a team. The search enum member is now Players. Other pages that use the same calls are being moved to the same names, so I want this page to match them rather than keep some compatibility shim.

IsPlayerWithTeam probably returns an unsigned address. Team is still constructed from an int here, so I cast the result to int and keep the existing check that it is above zero, so a missing team still leaves that club's list alone. One edge case needs a look: if an address could exceed the int range, the cast would turn it negative and the team would be quietly skipped. I also need to confirm that the Team constructor has no unsigned overload that would make the cast unnecessary. The order of the TeamAddress reads must stay as it is, both values read before either is written. The argument order in each ReplacePlayer call must stay reversed between the two players.

A test should swap two players who both have permanent contracts, and ideally loan contracts too. It should check that their team addresses are exchanged and that each club's team list now holds the incoming player where its own player was. It should also cover a player with no team in the club, to confirm no list is touched. Finally, it should check that the search dialog is opened in the player search mode.